Several places that start a new customs declaration (the create-declaration command, the main form's own creation flow, and the GTM and electronic-copy imports) cannot tell directly whether NewGtd actually opened one. Each one guesses by comparing the form's document data before and after, with slightly different checks. This is easy to get wrong and is repeated in every caller. Callers should learn directly whether a new declaration is open, whether the user cancelled the save prompt or declined the direction. Then the resolution and import steps run only when they should.

NewGtd is void today. It returns early when SaveGTD reports Cancel, and on the declined-direction path it unregisters the handlers and sets fData to null before returning. Every caller therefore snapshots Data, calls NewGtd, and treats "null or the same reference as before" as failure. The import path even mixes IsFdataNull() in the try block with a Data != null check in finally. The real outcome is known only inside NewGtd, and each caller rebuilds it from side effects, so any future change to how NewGtd leaves fData would quietly break all of them.

I will make NewGtd return bool. It returns false at the cancelled save prompt and on the declined-direction path, and true at the end after AllowShowPromotion is set. Each caller then branches on that value. That covers the create-declaration handler here and the dialog flow in the main form, which also loses its previousData snapshot.

The import block needs more care. Its finally re-applies SetResolution and ApplyIpoRegistryDefaultsForKeden only for a new declaration, so a throwing import still gets the chosen format. I will track this with a local. It starts as true when isDtElCopy == 1, because the el-copy import always opens a new declaration, and otherwise it takes the result of NewGtd on the GTM route. The early return still goes through finally, which resets the cursor and now skips the resolution calls when nothing new was opened. Tests should pin down three things: cancelling the save prompt leaves the current document untouched and returns false; declining the direction returns false with fData null; and neither case reaches SetResolution or the import. Whatever other callers exist should probably be checked too, since they currently ignore the new return value.